The KDF interpreter code has accumulated noise that makes it harder to read and review. Relation records are looked up in the pager, pager-group, rule and trigger number maps with explicit integer casts that appear to do nothing. The KDF 1.0 conversion loops copy each iterated record into a second local before using it. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same lookups, the same early `return false` on a missing entry, and the same converted output. This is part of a wider cleanup of the same kind in neighbouring files.

Right now the relation-resolving loops build rules and groups by looking up numbers from KDF records in dictionaries: `_pagerGrpNumberMap` and `_pagerNumberMap` for `rel.Pager` and `rel.PagerGruppe`, and `_ruleNumberMap` and `_triggerNumberMap` for `rel.RegelIndex` and `rel.TriggerIndex`. Every one of those keys is wrapped in `(int)`. If a lookup fails, the method returns false. Otherwise the found object goes into the target list, into the group's `Pagers`, or into the trigger list for the rule.

The casts only make sense if the record fields are narrower types. The maps are probably keyed by `int`, and the fields are probably small unsigned types such as `byte` or `ushort`, which fit the packed record layouts. C# converts those to `int` implicitly and without loss, so the cast adds nothing. I will not remove a cast blindly, though. If any of these fields is `uint`, `long` or another type with no implicit conversion to `int`, dropping the cast fails to compile. That failure is at least loud and not silent. I still need to look at `TKDTriggerRelation`, `TKDPagerGrpZuPager` and the relation struct behind `rel.PagerIstGrp` to confirm the field types. The related cleanup in `GetRecords` follows the same rule: `FieldNum` and `Len` are passed without casts there, but `Adr` keeps its `(int)` cast, probably because its type does not widen to `int` implicitly. I apply the same care here.

The second kind of noise is in the KDF 1.0 upgrade path. It handles `TKDEspaRegel` and `TKDEspaAusnahme` records by checking `df.Len` against the old struct size, setting `df_copy.Len` to the new size, and then looping. The loop variable is named `rule` or `re` and is immediately assigned to a local named `old`. All the remaining code reads from `old`. Because these are structs, that assignment copies the struct for no purpose. Naming the loop variable `old` directly removes the copy and leaves the body unchanged. Since foreach variables are read-only, I need to check that nothing in the body assigns to a field of `old`. A write to the copy would compile today but would be rejected on the iteration variable. As far as I can tell, the body only reads from `old` and writes to the new `kdfRule` and `kdfRe` structs created with `Utils.create_struct`.

I could introduce typed helper accessors or change the map key types, but that would be a real design change in code that only needs tidying. The smallest readable fix is to drop what is redundant and keep everything else as it is. That includes the `return false` on a missing key and the size checks in front of the conversion loops.

On edge cases: widening a small unsigned value to `int` can never make it negative or change its value, so the dictionary lookups hit exactly the same keys as before. Renaming the loop variable has no effect at runtime. The other files get the same treatment: a redundant namespace qualifier on `PointerList`, an inlined temporary in the `GetRecords` iterator, and a stray double semicolon. None of these should change behaviour either.

For tests, I would run an existing KDF image through interpretation before and after the cleanup and compare the results. The comparison should cover pager-group membership, rule target pagers and groups, and trigger lists per rule. I would also convert a KDF 1.0 image containing ESPA rules and exceptions and check that the upgraded records match byte for byte. One more case should pin down that a relation referencing an unknown pager or trigger number still makes the method return false.